The Sparks page's round −/+ steps and its chips sit on their own button base, built on the WinForms Button. It repeats the hover, press and disabled handling that the shared clickable surface already has, and it paints its parent's background by hand. The page rail and the tab strips use the shared surface, but that surface gives no feedback while the left button is held down. I want one clickable surface for all of these controls, with hover, press, focus and disabled looks that match. The Sparks page's steps and chips must keep their current colours and still click from the mouse and from the keyboard.

RalmevelPressable, derived from RalmevelSurface, tracks only Hover. It takes focus on a left mouse down when CanFocus, and it raises OnClick when Space or Enter is released. It has no idea of a held button, so anything drawn on it cannot show a pressed face. On the Sparks page, SparksFace derives from Button. Its constructor sets flat style, transparent back colour, a hand cursor, an empty margin and Theme.Lock. It tracks both Hover and Pressed, and in OnPaintBackground it draws its host's background and paint itself. It also has a Colors helper that turns selected, pressed, hover and disabled into fill, line and ink, fading disabled faces toward RalmevelUi.Card by 0.45. So two bases do nearly the same work, and the Sparks controls also carry Button's own click and keyboard behaviour.

I'm folding this into RalmevelPressable instead of keeping SparksFace and pointing the rail at it. The shared surface is already the base for the rail and tab strips, and it already has the focus and key handling I want everywhere. So I give it the press flag and move Colors onto it without changing the logic. The press is set on a left mouse down, whether or not the control can take focus. It is cleared on mouse up only when it was set. A mouse leave clears it, and disabling the control clears both hover and press. A selected face keeps its select colours whatever the press state, as before. Before SparksFace goes, I still need to check that RalmevelSurface and the Pressable constructor give the step buttons and chips what they had: the see-through background drawn over the card, the hand cursor, and whatever Theme.Lock did. The empty Margin moves into SparksStepButton's own constructor, and SparksChip probably needs the same.

Once SparksStepButton and SparksChip stop being Buttons, PerformClick goes away. The Sparks tests that press chips have to raise OnClick directly through their reflection Call helper. Any other code that calls PerformClick on these controls, or treats them as Buttons, still needs a look.

The tests should confirm that pressing the "Set 150 Sparks per claim" and "Refill every 45 minutes" chips still sets the values that get saved. A chip pressed before an outside sync should still win, as the existing flow checks. It would also help to check that a left press marks the face pressed and that a mouse up, a leave or disabling the control clears it.